Scale-factor validation in the bolt-snapping helpers never fires. A call like SnapBoltsHelper.ScaleBolt with a scale factor of 150, or a negative one, goes through with no error. Out-of-range values should throw ArgumentOutOfRangeException naming scaleFactor, so bad input fails fast instead of producing wrong geometry.

The guard in these three methods is written as scaleFactor < 0 && scaleFactor > 100. No number is both below 0 and above 100, so the condition is always false. The ArgumentOutOfRangeException for "scaleFactor" is dead code, and any value reaches the scaling logic. The intent, stated by the message "Scale factor must be between 0 and 100.", is plainly a disjunction, so I'm switching each check to ||. Nothing else in the methods needs to move. The boundaries stay inclusive: 0 and 100 themselves remain accepted, which matches the message.

The same copy-pasted check appears in three places in this file. I'm fixing all three together rather than extracting a helper, to keep the change minimal. Other callers in the project may be passing out-of-range values today and will now get exceptions, so that's probably worth a look. A test should call ScaleBolt with 150 and assert the exception is thrown with ParamName "scaleFactor".